Several UI test classes each carry their own private helper that fires a control's protected On… event method through reflection. The copies differ: some take the declaring type explicitly and look the method up by name alone, while others use the control's runtime type and match the argument type. The same goes for reading the text of a status-bar item on the main window, which is also copied between test classes. I want one shared way to do each, used by every test, so the tests behave alike and new tests don't add another copy.

In this test class, a private static Raise(Control, string, EventArgs) finds the non-public instance method on c.GetType() whose single parameter type equals e.GetType(), then invokes it. It drives run_cb's OnClick, the plot's mouse methods through Mouse, and the grid's OnCellMouseDoubleClick. Other test classes have their own Raise(Control, Type, string, EventArgs), which calls GetMethod by name on a type passed in by the caller, such as typeof(TreeView) or typeof(Control). A name-only lookup can fail with an ambiguous-match error if an overload exists. Needing the caller to name the declaring type is also fragile. The version here avoids both problems, so I'll make it the shared one.

I'll move this exact body into AppFixture as a public static Raise, next to Click. Then I'll delete the local copy here and in the other classes and call AppFixture.Raise instead. The other callers stop passing a type. GetMethod on the runtime type still finds protected methods declared on base classes such as Control and TreeView, because public and protected inherited members are returned even without FlattenHierarchy. The signature match uses the exact runtime type of the event args. So passing a TreeNodeMouseClickEventArgs or a KeyPressEventArgs still resolves to OnNodeMouseDoubleClick or OnKeyPress.

The duplicated status-bar readers go the same way. FirmwareTests has Status(item), and the fault page tests have a Status() fixed to "err_tsb". Both become an instance Status(item) on AppFixture that runs on the UI thread through Ui. Callers change to app.Status("err_tsb") and the like. No behaviour should change. The existing tests are the check: the tree double-clicks, the Enter key press, the plot mouse drags and the status assertions should all pass as before. The now-unused reflection using directives in the trimmed classes probably need a look.